KeywordCollection has two bugs. When a prompt's keyword list comes with a global list, the names are swapped: the bracketed local word becomes the global name, and the global word becomes the local and display name. Both CopyTo overloads also ignore the collection's size and the start index, so copying into a larger array or at an offset fails. The names should follow the prompt-text rules, and CopyTo should behave like a normal collection copy.

When the parser finds a global word at the same position as a bracketed word, it calls Add(strArray[num2], str, str), where str comes from strArray2. Add probably takes global, local and display names in that order, so this passes the local word as the global name and the global word as the other two. The prompt-text rules say the bracketed word is the display and local name, and the global name comes from the global list. So I reorder the call to Add(str, strArray[num2], strArray[num2]). The fallback branch, which uses the local name for all three, stays unchanged.

Both CopyTo overloads loop while num < arr.Length (array.Length in the Array overload) and write to num + index. A target longer than Count reads past the end of the list. Any nonzero index writes past the end of the target. Both loops should instead run to this.Count, guarded by 0 < this.Count, with element num going to slot num + index. An empty collection then copies nothing. A target that is too small still throws, which is the expected behaviour. I also replace the first overload's doc comment and drop the second's, since both described the old behaviour.

Tests should check three things:
- a parsed keyword's GlobalName comes from the global list;
- copying into an oversized array at index 2 fills exactly Count slots;
- copying an empty collection copies nothing.